In the LOG report form, when the log query fails, the whole form stays disabled and the user has to close and reopen it. The form should always become usable again after a query, whether it succeeds or throws. The failure should still surface with its original stack trace. Also, the comparison dialog opened by double-clicking a log row should release its resources once it is closed.

In btnConsultarLOGs_Click the form sets base.Enabled to false, runs RetornaListaLOGs, and only sets Enabled back to true after the try/catch. The catch does `throw exception;`, so any failure leaves by way of the throw and never reaches the re-enable line. It also resets the stack trace. I'll move the re-enable into a finally block so it runs on both paths. I'll switch to a bare `throw;` so the exception still propagates unchanged. I could have swallowed the exception and shown a message instead, but that changes how errors reach the caller. It also probably bypasses whatever global handler exists, so I keep the rethrow. The catch is now effectively a no-op. I keep it for minimal change, and I'll update the comment so it no longer describes the bug.

In the grid mouse handler, a double left click creates a frmComparaAlteracoes and calls ShowDialog without disposing it. Modal forms are not disposed on close, so I'll wrap it in a using block. A test should force RetornaListaLOGs to throw and check that Enabled is true afterwards and that the original exception, with its stack, propagates.